The tone-finding game manager has some needless clutter. It wraps an int-returning random call in a floor operation, ends a void method with a bare return, and wraps a lambda in an explicit UnityAction constructor. These should be tidied to match the simpler style of the other game managers, with no change in behaviour.

In NeueAufgabe, rndindex is picked with Mathf.FloorToInt around UnityEngine.Random.Range(0, instrumentObject.tonListe.Count). Both arguments are ints, so the integer overload is chosen. That overload already returns an int in [0, Count), excluding the max, so the floor is a no-op and just hides which overload is being called. Dropping it gives the same range. The method also ends with an explicit return right after PapageiAnimation(delay), which does nothing in a void method. RegisterBackButton builds new UnityEngine.Events.UnityAction(...) around a lambda, but assigning the lambda directly converts to the delegate type implicitly. That is the same form ZuordnenGameManager uses, and I'm simplifying it there too by dropping its temporary singleton variable.

None of this should change behaviour. The one thing to check is that the int overload of Random.Range is really the one resolved. If a float ever reached it, the result would not compile, so the compiler guards it. A test could check that the indices from NeueAufgabe stay within tonListe, and that the Android back button still calls EndGameNow.